Importing records through MergeFrom corrupts state outside the record being read. Collecting one row's fields overwrites the running total, the batch number, the batch item list and several shared date-text fields. The apartment value from one record can also carry over into the next. In addition, a credit card indicator of "C" is wrongly turned into a wire-transfer "W". Each row's parsing should touch only that row's values, start from clean fields, and keep a "C" indicator as "C", so batch totals and payment types come out right.

At the top of CollectTheVars, x, y, holdarr, cYear, cYY, cChkYR and cDate are declared as ref aliases for TotalAmount, BatchNumber, BatchItems and SharedText51 through SharedText54. Every character-position counter, name-part array and date scratch string written during parsing therefore lands in those shared fields. Batch totals and batch numbers get trampled as a side effect of reading a row. Nothing in this method seems to need those values back through the aliases; they are used only as scratch. I'll make them plain locals initialised to 0, null and Space(0). That removes the coupling without changing the parsing logic. Whether any other code relied on SharedText51..54 picking up date fragments from here still needs a look.

The reset block clears cSecApt and the other secondary-address fields, but not cApt. A record with no apartment column then inherits the previous row's value. I'll add cApt to the same chained reset.

The cCCI mapping calls Instr(cCCI, "WIRE TRANSFER/EFT/ACH"). That appears to test whether cCCI occurs inside the literal, not the reverse. A bare "C" is contained in "ACH", so a credit card code becomes "W". Rewriting the whole mapping is riskier than needed, so I'll exclude an exact "C" with __StringEquals before setting "W".

Tests should check that after CollectTheVars, TotalAmount, BatchNumber, BatchItems and SharedText51..54 are unchanged. They should check that a row without an apartment yields an empty cApt after a row that had one. They should also check that cCCI "C" stays "C" while the full wire-transfer text still maps to "W".